The Micro QR Code class hands its unit of measure and rotation to the renderer through a name lookup that the shared barcode helper no longer offers. Micro QR codes should again build and render with the chosen unit (pixel, cm, inch) and rotation (0, 90, 180, 270) applied correctly.

The Micro QR setup copies every setting onto mqrCode, but for setUOM and setRotate it passes BarcodeUtils.getName(uom) and BarcodeUtils.getName(rotate). The reworked BarcodeUtils has no getName; it now has two ace overloads that map a BarcodeUnit or a Rotate to the renderer's integer constants from BarcodeConstants. So the current calls no longer line up with the helper, and probably no longer match what setUOM and setRotate expect. The other setters here, like setDataMode and setVersion, already pass ints. The clean fix is to call the ace overloads, whose name is unclear but whose job is plain. Adding a string-returning getName back would only keep a second, divergent mapping alive.

Edge cases: ace sends any BarcodeUnit other than CM or INCH to UOM_PIXEL, and any Rotate other than 90, 180 or 270 to ANGLE_0, so defaults still behave. The QR Code class and other symbologies probably use the same helper and still need a look for leftover getName calls. A test should render a Micro QR with CM, INCH and PIXEL and with each of the four rotations, and check that the renderer gets the matching constant each time.